Several identifiers across the local-play scripts are misspelled: the scaling helper in the goal-scaling behaviour, the ghost pad z constant, the normal-vector field, a height local, and the CPU search names. The names should read correctly so the code is easier to search and maintain, with no change in behaviour.

In the goal-scaling behaviour, the arrow-key handling calls a private helper named SetScall. It is called with Delta_Speed * Time.deltaTime, negated for the left arrow. The helper reads the enemy centre bar and my out zone and writes both goals from them, so both sides stay equal. The misspelling only hurts readability and searching. The fix is to rename it SetScale and update both call sites. The class name GoalScallChenge_Local has the same kind of misspelling, but I leave it alone. Renaming a MonoBehaviour class would mean renaming its file, and scene or prefab references to the script would probably need a look. The private method has no such ties, so renaming it is local to this class.

The same cleanup covers GhostPadPosition_z, objNormalVector, height, search_level, searchsize and SearchPad in their own classes. The serialized serchzone field stays as it is, because renaming it would probably drop the Inspector assignment. Since everything renamed is private or local, compiling the project is the main check. A quick play test should confirm that holding either arrow still resizes both goals the same way, and that holding both arrows still cancels out.